Refilling cells, updating scroll items and the per-frame update silently do nothing when the loop scroll rect's `content` or `prefabSource` is unassigned. This hides setup mistakes: the list just stays empty. A missing reference should fail visibly so it can be found and fixed.

Right now `RefillCells` returns early if `prefabSource` or `content` is null. `UpdateScrollItems` returns if `content` is null. `LateUpdate` bails out when either is null or `totalCount <= 0`. Each guard turns a configuration error into a quiet no-op, so nobody is told why nothing appears. `dataSource` in `UpdateScrollItems` already has no such check, so the guards are inconsistent anyway. I could log a warning instead, but a warning every frame from `LateUpdate` would be noise. I'd rather let the first real use of the reference throw and point at the problem.

I'll keep the `totalCount <= 0` early return in `LateUpdate`. That way an empty list doesn't touch `content` every frame. A test should check that `RefillCells` with a null `prefabSource` or `content` now throws instead of returning. It should also check that `LateUpdate` with a zero count still returns without error.